In the node serialization copy helpers, the temporary variable that holds each newly built input or output parameter record is named `megazord`. That name says nothing about what it holds and makes the copy logic harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

Both copy loops build a fresh serialization record for each source item and then append it to the target list. The input loop builds a MyInputParameterSerializationData with Name, Type, and an Input copied through idChangeMap. The output loop builds a MyOutputParameterSerializationData with Type and Name, copies the Outputs.Ids into it, and then adds it. In both loops the local is called `megazord`, which is unclear and hides the fact that one loop deals with inputs and the other with outputs. I'll rename the locals to `inputData` and `outputData` so each name matches its loop variable, `inputItem` or `outputItem`. A broader restructuring, such as merging the two loops, isn't justified, because the two types differ.

This is a purely local rename. Nothing outside these methods can reference these variables, and I don't need to touch the existing assumption that the new output record already holds an Outputs list with an Ids list. Existing copy and round-trip tests should keep passing unchanged. A build that compiles is enough confirmation.